The node and edge data-provider interface, used all through the layout and routing code, has cryptic names for the interface itself and for its read and write methods. A call like `cellIds.FjE7(edge.Source)` or `visited.EjEg(n, true)` says nothing about what is read or stored, so the cell-partitioning and routing code here, and the layering code elsewhere, is hard to follow and easy to misuse. I want the interface and its typed get/set methods to have clear, descriptive names everywhere they are used, with layout and routing behaviour unchanged.

In this file the grid-cell routing logic assigns each node a cell id, works out which edges cross cell boundaries, and hides everything else before rerouting. It does this through the provider interface, today called `IAMR`. It reads integer cell ids with `FjE7`, sets boolean marks with `EjEg`, tests them with `VjEc`, and writes cell ids with `JjEd`. The helper `a(LqyC, IAMR)` and the three-argument `a(LqyC, IAMR, double)` take the interface as a parameter. Callers cast `cellIds` and `visited` to it explicitly. Nothing is wrong with the logic. The problem is that no reader can tell from the names which call reads, which writes, or what type of value is involved.

The fix I want is a plain rename. The interface becomes `IDataProvider`. The accessors become `GetInt`, `SetInt`, `GetBool`, `SetBool`, `Get` and `SetDouble`, matching the value type each one handles. I considered adding descriptive extension methods or a wrapper on top of the old names instead. That would leave two vocabularies for the same operation, and every new call site would have to choose between them. A straight rename gives one name per operation and costs no runtime indirection. It touches many files, but each edit is mechanical.

The explicit casts in calls such as `a(graph, (IAMR) cellIds)` have to stay, retargeted to `IDataProvider`. There are several overloads named `a` in this class, including one that takes a `double` cell size, and the cast probably decides which overload is picked. Dropping it during the rename could silently bind a different method. The same applies to `a(graph, (IAMR) visited, avgSize)` and the loops that try different increments and sizes. The local `oldAffectedEdges`, which holds what `graph.ijb7(affectedEdgesKey)` returns, also changes its declared type, so `ijb7` must return the renamed interface.

Other parts of the project must move in step. The concrete map types used here, `NqCc` and `XqXT`, receive `SetBool` and `GetBool` calls. They probably implement the interface or a sibling of it, so their method names must change too, or these calls will not compile. The layering code, the port-candidate assignment code and the layer-constraint code declare fields and locals of the old interface type and call `sjEN`, `FjE7`, `JjEd` and `qjEx`. All of those sites need the new names. I also need to check for anything that looks these methods up by string or through reflection, because the compiler would not catch that. Any other implementers of the interface elsewhere in the project need the same renames.

Edge cases are few because the semantics are untouched. The one subtle risk is overload resolution. If some class already has a member called `Get` or `GetBool` with a compatible signature, the rename could create an ambiguity or a hidden override. I will watch for new compiler warnings about hiding members, and check that `virtual` and `internal` modifiers are carried over unchanged.

For tests, the strongest check is that the whole project builds with no remaining references to the old names. After that, existing layout and routing tests should give identical results for graphs that exercise grid-cell routing, hierarchic layering with user constraints, and bundled edges. A focused test could build a small graph split into two cells and assert that exactly the boundary-crossing edges are marked and rerouted. That pins down the `GetInt` comparison and the `SetBool` marking this file relies on.